Phone tests currently point the backend at a closed local port unless a test starts its own server. Any test that reaches the API or auth endpoints fails or needs its own setup. I want one stub backend for the whole test run, with both the API and the auth settings aimed at it. That way tests exercise real request flows.

Today the static constructor of PhoneTest sets FIRESTATION_API_URL to a closed port on 127.0.0.1, and only when the variable is unset. FIRESTATION_AUTH_URL is never set. Each test gets a fresh data folder and the installed app, but nothing answers backend calls unless the test brings its own server. Parallel test runs are already disabled in the assembly, so one server shared across the run is workable. I'll start the stub from Firestation.Stub.Server once, through Program.Start(), and keep it in a static WebApplication field. I'll take its free loopback address from Program.BaseAddress and point both environment variables at it. Starting a server per test would be slower and could clash on ports.

The static field initializers run before the static constructor body, so ServerUrl is ready when the variables are assigned. I'll set the variables unconditionally from now on. Otherwise a stray value in the environment could send tests somewhere else. A test should check that an API call and an auth call from the app both reach the stub. It should also check that later tests still see the same server.